The screen test harness cannot yet drive the event screens (the event list, an event's missions and the info popup). A switch panel on these screens needs more switch buttons than the harness builds for a switch panel. I want the harness to produce switch panels large enough for those screens, so that a test can walk the whole event flow. The existing team-order screen tests must keep working.

The harness describes each fake hierarchy through static tables. CHILDREN gives the children made for a type, PARTS overrides a particular serialized field, and COUNTS sizes arrays. Right now CHILDREN[typeof(SwitchPanelWidget)] builds exactly two SF_SwitchButton. On top of that, PARTS["PickTeamOrderView._filterSwitchPanel"] spells out a SwitchPanelWidget with its own two switch buttons. An event screen whose switch panel has more than two buttons probably ends up with too few, so a new test of the event list, mission choice and info popup cannot be set up.

I will raise the generic CHILDREN entry for SwitchPanelWidget to four SF_SwitchButton rather than add a per-view PARTS override for each event view. That one entry then serves every switch panel. For a panel with fewer real buttons, the extra children are probably unused and harmless. Once the default is four, the hand-written two-button PARTS entry for the pick-team filter panel would conflict with it, so I will drop it. That panel then gets the same shape as every other switch panel. I still need to check that no team-order test relies on the panel having exactly two buttons.

The event test should show that the event list loads with the expected first event and that its info popup opens and closes. Entering the event should reach EVENT_MISSION_CHOICE with the right event and mission ids. The first mission's fight button should lead to PICK_TEAM_ORDER_EVENT with the expected target mission. The existing pick-team tests must still pass with the filter panel built from the default.